Pressing the lock-on key while facing a creep does not lock onto it. The creep is not singled out as the target, the selection does not sync to the server, and the lock-on indicator stays hidden. Aiming at a creep and pressing the key should lock onto that creep and show the reticle.

In PlayerTargeting, the raycast caches only `_hit.point` when it hits something. Nothing records which entity was under the aim, so `_pCombat._currentTarget` is never set from aiming. The lock-on path then has no entity to single out. Even when it reaches `Cmd_TargetSyncCreep(_nId)`, it only sends the command. It never sets `_targetedEntity` or `_isTargetingEntity` locally, so the reticle has nothing to follow until the server answers. I plan to resolve the hit collider's `StatusEntity` through `GetComponentInParent`, because colliders probably sit on child objects. I feed that entity into `_currentTarget`, and clear it to null when the hit collider has no entity. I also set the local targeting state right after sending the sync command, so the lock does not wait for a round trip.

The reach matters here. The player prefab's cast length of 2 is currently set only inside the NPC dialog test. I am moving it into the scene setup so every test uses it, and that test drops its override. My new test grounds the player, places a creep 3 units ahead, presses A, and checks three things: `_targetedEntity`, `_syncSelectedEntity`, and that the lock-on indicator is active. A creep at 3 units with a cast length of 2 still needs a look, since the hit depends on how the cast is measured.